The shared text helper exposes its substring and case-insensitive comparison operations under single-letter names, so call sites in the path-normalization, element-handling and query-rewriting code read as `TextHelper.a(...)`, `TextHelper.b(...)` and `TextHelper.e(...)`. Nobody can tell what a line does without opening the helper, which makes the path-trimming logic in the XML and JSON readers hard to review and easy to get wrong. These operations should have descriptive names and every caller should use them. Behaviour must not change at all: every path, column name and prefix must come out exactly as it does today.

Right now this file trims and splits paths everywhere through `TextHelper.a` and `TextHelper.b`. It strips a trailing slash in path normalization and cuts a segment down to its local name after the colon. It drops a trailing `_n` occurrence suffix from a column name, takes the namespace prefix from a qualified name, and checks that a closing tag matches the last segment of `plainPath`. The calls take either a start index or a start and an end. Reading them means remembering what each letter means. For `a` versus `b` it also means noticing that `b` is called on `plainPath` and `indexedPath`, which probably are builder-like objects (they have `X()` and `ToString()`), while `a` takes plain strings.

The names are the whole problem; the logic is fine. So I'm renaming `a` and `b` to one descriptive name, `Substring`, as overloads on the argument type, and `e` to `EqualsIgnoreCase`. Every caller then switches over. That reaches past this file into the JSON path reader, the result-row helpers such as `GetLeafName` and `GetParentPath`, the service-root table entry code and the query rewriter. Those files need the same mechanical update or they won't compile. I still need a look at any other callers elsewhere in the project.

One tempting shortcut is to drop the helper and call .NET's `string.Substring` directly. I'm not doing that, because the three-argument form here takes an end index, not a length. `Substring(segment, colon+1, bracket)` and `Substring(path, path.LastIndexOf('/') + 1, path.Length)` only make sense as start/end. Switching to the built-in would silently shift every result. The helper may also treat out-of-range arguments differently from the framework method. One caller relies on that: `itemId` is computed from `methodId.IndexOf(",")`, and its comment notes that IndexOf returns -1 when there's no comma. Whatever the helper does with an end of -1 has to keep happening, so I'm keeping the helper's bodies untouched and changing only their names. The downside is that `Substring(s, start, end)` now looks like the framework call while meaning something else. I'll say plainly in the helper's documentation that the third argument is an exclusive end index.

Edge cases to keep in mind are all about indices. `path.LastIndexOf('/')` can be -1 in the predicate check and in the `xmlcurrentpath` popping. `repeatXPath.Length-2` assumes a trailing two-character marker. `rootLength+1` can equal the builder length, which would give an empty name. None of these change with a rename, but they're exactly where a careless swap to the built-in method would throw or differ. That's one more reason to leave the semantics alone.

The `b` overload taking a builder also needs care. The builder-based paths are truncated with `plainPathMarks[depth]` and compared against `localName` for the unbalanced-tag error. If the builder overload is folded under the same name, overload resolution must still pick the builder version rather than converting to string, or at least give identical output. I'll check that the compiler binds `plainPath` calls to the builder overload.

For tests I want to pin the helper itself: a start-only call, a start/end call, an end equal to the length, and the -1 end used by the `methodId` case, with the current outputs recorded before the rename. At the call-site level, `GetLeafName` and `GetParentPath` on paths with and without slashes are easy to assert. So are the namespace-stripping of a name like "atom:feed" to "feed" and path normalization of a trailing-slash path with a bracketed predicate in the last segment. Case-insensitive matching of "EvdeFen.Filter" should also keep working after its rename.